On a market whose difficulty is fractional, such as 1.5, first-floor worker upgrade costs never reach the full difficulty by level 10. They also do not climb with level: the multiplier is the same at every level up to 10. Costs on layer 1 should rise steadily from the base cost at level 1 to exactly the difficulty multiple at level 10, so early progression matches the market's intended difficulty.

For layer 1 and level at most 10, the difficulty multiplier is now computed as (difficulty − 1) / 9 × (difficulty − 1) + 1. The level does not appear in it, so every level from 1 to 10 gets one flat value. For difficulty 1.5 that value is about 1.03, not 1.5, and past level 10 the result jumps to the plain difficulty. The comment's example (difficulty 4 gives 2) only works because 4 − 1 happens to be 3. I will use (level − 1) in place of the second (difficulty − 1). That gives 1 at level 1 and exactly the difficulty at level 10, which joins smoothly with the value used above 10. Separately, the skill's GetFactor casts its factor to int, so 1.5 becomes 1. That probably hides fractional factors as well, so it should return the factor unchanged.

The test should pin down the visible result. In the market already used in this test, I unlock floor 0 with cash, raise the worker to the level just below 10, and open the upgrade view. The displayed cost should equal NumberUnit.MinifyFormat of the level-10 UpgradeCost times 1.5. I then close the view so the map change that follows is unaffected.